Patient and location sync has two reliability problems. When saving a patient to Realm fails, that patient stays in the in-memory list, which then disagrees with what was stored. Separately, the location save runs as an async write whose image downloads are not properly awaited, so failures can be lost and the method can return before the images finish. Both should behave predictably.

In the patient loop, the catch block around AddOrUpdate logs the error with the response's ErrorMessage, ErrorTextAdditional, NorveNexPatientID and GlobalUserID, and then carries on. The patient stays in `patients`, so later code works with a record Realm never stored. I will have the catch also remove entries whose NorveNexPatientIDGuid matches patientResponse.NorveNexPatientID. The response can be null there, since the logging already uses `?.`, so I only remove when it is non-null. If the response is null I cannot match anything, so the list stays as it is.

In the location save, realm.Write gets an async lambda that awaits Task.WhenAll(imageTasks) inside it. The write callback probably treats that lambda as a fire-and-forget delegate, so the await happens after Write has returned, and any exception skips the surrounding catch. I will declare imageTasks before the write, make the lambda synchronous, and await Task.WhenAll after Write returns. That way image failures reach the existing catch. Tests should check that a failing patient is dropped from the list and that an image task exception is caught by the outer handler.